The immediate hide path in the help box repeats the fade-out setup that the scheduled hide already performs. The two copies can drift apart, so cancelling and hiding at once should start exactly the same fade out as the timed hide, with only one definition of it.

Right now HideHelpCancelInvoke calls CancelInvoke, which stops every pending Invoke on this behaviour, including the HideHelp that ShowHelp schedules. It then sets up the fade out by hand. It turns on isChangeColor, takes length and startAlpha from image.color.a, sets endAlpha to 0 and records startTime from Time.time. HideHelp probably does the same setup, though I still need to check its body before relying on that. If it does, the two copies are only equal by accident, and any later change to the fade would have to be made twice.

I'll have HideHelpCancelInvoke keep its cancel step and then call HideHelp. I won't copy the setup into a shared helper, because HideHelp already is the canonical fade out. Any guard or extra work inside HideHelp now also runs on the immediate path, so I need to confirm it has no side effects that would be wrong there. A test should show that calling HideHelpCancelInvoke during a fade in starts fading from the current alpha down to 0. It should also show that the three-second HideHelp no longer fires. I'll also rewrap the long header comment line.